Capturing accounting policies does not work end to end. The policy form has nothing shared to lean on to check that a company or policy series exists, to preview the next folio, to build a policy key or show it in readable form, or to save, modify and delete a policy in capture. Reserving a folio also uses whatever company and series are selected on screen instead of the values it is given, and it does not take part in the surrounding save. I want creating, editing and deleting a captured policy to work reliably, and to be all-or-nothing.

Today frmCtbPoliza collects the header into a vDatos array and expects shared routines to validate the company and series, form the key, and persist the header, but the module only carries connection and combo-filling helpers. The form's own TraerFolio reads Series.Folio and writes it back plus one. It is private, though, and its Update runs without the transaction it receives. It also builds its parameters from CmbEmpresa and CmbSerie rather than its Empresa and Serie arguments, and when the series has no row it returns 0 without closing the reader. On a connection with a pending transaction, an unenlisted command is a problem, and a reader left open blocks the next command. So the folio cannot be reserved as part of a save.

I will put the header routines in the module. The header insert opens a transaction on Glb_cnnServer and takes the folio inside it, then inserts into PolizasCaptura with estatus AGREGAR and commits. On any exception it rolls back, shows a message box and returns "1" in position 1, so a failed insert leaves the series folio untouched. Rather than duplicate the folio logic or the key-change logic, I will make TraerFolio and Modifica_Poliza Friend and call them on the form. Modifica_Poliza already copies header and detail to the new key before deleting the old rows. TraerFolio also needs to use its arguments and the transaction, and to close the reader on both the no-row path and the error path. On the form, vDatos(0) should come from CmbEmpresa rather than Glb_Id_Empresa, so the key matches the company the user picked.

There are edge cases. With the automatic series "*", the folio is not drawn from Series at all; it is AutoNumSuc with its first four characters dropped. A regular series that yields folio 0 is treated as an error and rolled back. The key is empresa, sucursal, yyyyMMdd, serie and a six-digit folio joined by "-". The form passes an empty sucursal, so keys come out with a double dash, like "EMP01--20240131-D-000042". The readable form therefore counts parts from the end, which should tolerate empty or dashed leading parts. Input with fewer than five parts is returned trimmed. The next-number preview returns the stored folio plus one without reserving it, and 0 when the series is missing.

For modification, if the key in TxtPoliza differs from the old key, I delegate to Modifica_Poliza inside the transaction. Otherwise I update concept, beneficiary, cheque amount, control figure, reference, user and FUM in place, and I treat zero affected rows as a missing policy so it rolls back. Deletion removes PolizasCapturaDet before PolizasCaptura, filtered by company and key, in one transaction, and returns False on failure.

The amounts go in as CStr(CDbl(...)), so a non-numeric amount throws and rolls back rather than storing junk. The form should probably validate amounts before calling. I also need to check that frmCtbPolizaDet, the detail form, updates the header's row count and totals under its own transaction without clashing.

Tests should run through the menu on a throwaway company such as TPOL1, with series D at folio 41. Saving a header should give folio 42 and the key ending "-D-000042", and Series should then hold 42. A forced failure should leave the folio at 41. Changing the date should move header and detail rows to the new key. The readable form should give "D-000042 del dd/MM/yyyy". Deleting should empty both capture tables for that key.